Status text and service route names in the MIScan client are typed out as literal strings in several places, such as "Success" for error messages and "/miscan/info" for routes. A typo in any one copy silently breaks matching. Each value should be defined once and shared wherever it is used.

Today the capture and image-fetch paths each assign Error = "Success" as a literal, in three places. Separately, the request dispatcher compares method against literals like "/miscan/info".ToString(), where the ToString() does nothing. Every copy is a chance for drift. If one spelling differs, a response or route check quietly fails, and nothing in the build catches it.

I'll use a named Success value for those assignments. It probably belongs as a const on the class or in a shared constants holder; I still need to check where it fits. The dispatcher will compare against SvcMethods.landing, info, capture and getimage. That new type has to exist with the same paths the literals use today.

Behavior should not change. A test should pin down that a successful capture or GetImage sets Error to exactly "Success", and that each route path still reaches its handler.